The cash tests use a private helper for running SQL against the central database. Its name, `Central_`, differs from the `Central` connection string only by a trailing underscore. That makes the test code hard to read: a call that runs a query looks almost the same as a reference to the connection string, and the underscore looks like a typo. I want the helper to have a name that says it runs a query. The tests should behave exactly as they do today.

The test class has a private function, `Central_`. It opens an `NpgsqlConnection` using the `Central` connection string, binds `@u` to `User`, and returns an Object, probably a scalar result. The constructor uses it to clear `tmp_caja` and insert a 'STALE' row. The success test uses it to assert that there are two rows and to compare a `string_agg` of every column against an expected string. The failure test uses it to assert that exactly one 'STALE' row remains. The only problem is the name. `Central_` sits next to `Central` and reads as a variant of the connection string instead of an action, so a reader has to stop at every call to work out which one is meant.

I could leave the name alone and add a comment, but the confusion happens at each call site, not at the definition, so a comment doesn't help where it matters. A descriptive name like `CentralQuery` keeps the link to the central database and makes clear that it runs SQL. The function is Private, so the rename only touches this class. That means the definition, the two constructor calls, and the three assertion calls. The body, the parameter binding and the return type stay the same.

There is no behaviour to pin down beyond what the tests already check. Afterwards the existing assertions should pass unchanged: the row count of 2 and the exact aggregated row text after a successful start, and the single surviving 'STALE' row after a failed one. A separate harness change is also going in, where `Pump` stops catching `ObjectDisposedException` around `Application.DoEvents`. That is worth keeping in mind when running this class, but the rename does not depend on it.